The BIOS flashing code in SmartFlash uses names that mislead anyone reading it. The field that holds the gen1 or gen2 folder, where the AFUWINx64.EXE and BgtWinx64.EXE flash tools and the bin file live, is called IniPath, though it has nothing to do with INI files. The flash method's parameter is called input, though it is the model series code it switches on. The RunOnce registry handles are called reg1 and myreg2. Please rename these so each name says what the thing holds. Behaviour, arguments, log output and registry values must stay exactly as they are.

Right now the constructor sets IniPath to the directory of the running executable plus "\gen1\" when Helper.Win10 is true, or "\gen2\" when it is false. Inside flash, in the "G" case, that path is the prefix for the bin file argument and for the two flash executables, AFUWINx64.EXE and BgtWinx64.EXE. Nowhere in these lines is it used for an INI file. The name probably dates from an earlier use, and today it sends readers looking for configuration parsing that isn't there. FlashToolPath says what it is: the folder holding the flash tools.

The flash method takes its argument as ref string input and switches on it, with "G" as the case that runs the flash. That value is a model series identifier, so I'll call it series. It stays a ref parameter. Changing its passing mode would mean touching the callers, and this is meant to be a rename only. Parameter names are not part of a call in C# unless a caller uses a named argument. I should still search for any call that writes input: explicitly. A ref call almost certainly passes the argument by position, though.

In the restart-setup block, reg1 is the RunOnce key opened for writing under HKCU, and myreg2 is the same key created when opening it returns null. I'll call them runOnce and createdRunOnce. The logic stays the same: if the key opens, set AfterFlashBios to the quoted path from Path.Combine(targetDir, fileName) followed by " AfterFlashBios", then close it; otherwise create the key and write the same value. The odd if/else-if null check stays as it is, because cleaning it up is a separate change.

An IDE-wide rename is simpler than renaming by hand, but since IniPath is a private field, everything that uses it should be in this class. I'll still search the project for IniPath in case a partial class elsewhere refers to it. The string literals must not change. That covers the "\gen1\" and "\gen2\" suffixes, the executable names, the command-line switches (" /P /N /B /R /Q /capsule" and " /P /N /B /capsule"), the AddDelayTime.txt log file name with its '|'-separated format, and the registry value name and content. The log line will print series and FlashToolPath in the same positions that input and IniPath hold now, so the log text comes out identical.

There are no edge cases that affect behaviour, because nothing is computed differently. The null-bin handling stays as it is: binArg becomes an empty string, and otherwise it is the quote-stripped path wrapped in quotes. I need to make sure every occurrence is renamed, including the one inside binArg and both Process.Start calls. If I miss one, the build fails rather than the code quietly behaving differently, so compiling is the main check.

A test for this change would not prove much beyond what the compiler already checks. If there is a test seam around flash, it should pin down the same things as before. For series "G", the tool started is the gen1 or gen2 executable, chosen by Helper.Win10. The argument string is the quoted bin path followed by the existing switches. The RunOnce value written is the quoted executable path plus AfterFlashBios. The AddDelayTime.txt line should have the form series|path|bin.